When there is no object named "Raditz1" in the scene, the camera script that moves the camera toward the boss raises errors every frame. It should wait quietly until the boss appears and then move toward it. It should also keep working without errors after the boss is destroyed.

In `CameraLookToboss.Update`, whenever `boss` is null the code calls `GameObject.Find("Raditz1").transform` directly. Before the boss spawns, or after it is destroyed, `Find` returns null, so reading `.transform` fails on every frame. The `if (look && boss)` guard that follows never gets a chance to help. The simplest fix is to assign `boss` only when `Find` returns something. The existing guard then already skips moving while there is no boss. I could cache the result of `Find` in a local to avoid the second call, but the gated form is clear enough and matches the current style. A destroyed boss compares equal to null, so the lookup simply resumes. `ParentiadorSemY.Update` has the same kind of exposure with a null `target`, so it gets an early return.

The test should pin down three things. With no boss present, the camera stays at its start position. After "Raditz1" appears, the camera moves toward it; its x goes above 1. After the boss is destroyed, running further frames logs no errors.